In GameController, the private flag that marks the player as invincible is misspelled "IsPlayerInvicible". That makes the code harder to search and read, and it invites more typos. Please spell it correctly everywhere it is used, with no change in behaviour.

GameController keeps a private bool, IsPlayerInvicible. OnObstacleBump checks it and returns early so that a hit is ignored, and PlayerNotGhost sets it back to false. The name is just a misspelling of "invincible". Because the field is private, every reference is inside this class, and renaming it changes neither layout nor logic. Something probably sets it to true when the player becomes a ghost. That place still needs a look, so it should be caught by a rename through the IDE rather than a hand edit of the spots I happen to know about.

A private field is not serialized unless it is marked for it, and this one isn't, so the rename should lose no inspector data. No other file can reference it. A compile is the real check. A test would only confirm that a bump while invincible is still ignored, and that after PlayerNotGhost a bump is processed again.